When the controller starts a worker and reads its process name right away, it often gets the wrong name. A freshly started child still shows the parent's command line in /proc. The name stored for the shop is then wrong, and the next pass fails to find that shop's worker by name and starts another. The stored name should be the program the controller actually launched.

GetProcessName currently looks only at the running process. For a process whose ProcessName starts with "mono", it reads /proc/<id>/cmdline and takes the program file name without .exe. Right after Process.Start, the child may not have exec'd yet, so cmdline still belongs to the parent. The name comes back wrong and gets stored on the shop. I could retry or wait until cmdline changes, but that is timing-dependent. For processes this program starts, StartInfo.FileName already holds the answer. So when it is non-empty I return Path.GetFileNameWithoutExtension of it. Otherwise I fall back to the /proc logic. Processes found by enumeration probably have an empty StartInfo, so they keep the old path. This check sits inside the existing try, like the rest of the lookup.

The test needs a worker whose name only settles a moment later. A script named NetShopSynch.exe, placed in the current folder, sleeps briefly and then execs a copy of sleep under the same name. The test waits long enough for another controller pass. It then asserts that processName is "NetShopSynch" and that exactly one distribute command was sent per shop.